The player's screen setup registers only a few main screens: the Big Bang cutscene, My Solar System and Customize. The ship, journey and in-game HUD screens need to be built under the same canvas, so players can reach every screen in the game.

The setup method under the canvas shows three main screens, each via ShowScreen with a state type and UnderCanvas wrapping a built screen. Nothing else is set up there. The ship menu and its upgrade and stylize screens, the leaderboard, rate-app, the pause menu's patch gallery and settings pages, the journey overview and result screens, the black hole minigame and the flight HUD are left out. Listing all of them inline would make this method very long and hard to maintain.

I plan to add three static partial methods, grouped by area: ship, journey and game HUD. Each takes the canvas, and the setup method calls them in order. The class must already be partial for this, which still needs a look. A partial method with no body compiles away, so the groups can be filled in their own partial files later. Those files have to take the same canvas Transform and use UnderCanvas and ShowScreen in the same way. A test should confirm that every screen state resolves to a screen parented under the canvas once the groups are filled in.